Each time the view mode starts, the previous external event and the file watcher on the temp folder's *.ids files are replaced without being released. Repeated sessions therefore pile up handles, and old watchers may keep firing. Ending a session should also leave clean state, and the mode panel's visibility should change only under the same guarded ribbon access as the rest of the ribbon update.

Today the start routine makes a new SmetaViewModeHandler and a new ExternalEvent on every call. The comment even admits that the earlier ones are replaced without being disposed. The same happens with _idsWatcher: a new FileSystemWatcher with EnableRaisingEvents set to true overwrites the field, and the old one is not disposed, so it probably keeps watching the temp path. I will dispose the old _externalEvent and _idsWatcher with null-conditional calls just before each is recreated. That covers the first start, when both are null, and a restart. I prefer this to guarding against re-entry, because a restart is a legitimate flow. At the end of the routine that calls UpdateUI on the active document, I will also call Reset() so the session's state is cleared. I still need to check what Reset touches and whether it also releases these objects.

In the view-mode toggle, _modePanel.Visible is set outside SafeRibbonAccess while the rest of the ribbon update runs inside it. I will move the assignment inside so that all ribbon changes share one guarded path. Tests should start the mode twice and check that only one watcher is raising events. They should also check that toggling the view mode still shows and hides the panel.